Several menu tests assert that energy is exactly 5 and health exactly 100 whenever they expect the player to be full: after pressing Play, after a server error, after buying refills, and after energy regenerates over time. Those numbers duplicate the game's own caps, so any rebalance of maximum energy or health breaks these tests even though the behaviour is still correct. The tests should check "energy is full" and "health is full" against whatever the game's configured maximum is.

Today the menu tests check full energy against the literal 5 and full health against the literal 100. This happens when Play moves to STOREMAIN, when the "Could not reach the server" error appears, after the health and energy refill purchases, and after "EnergyTime" in PlayerPrefs is set five hours back so regeneration should top energy up. In every case the intent is "at the cap", but the literal restates the cap. If a designer tunes the maximum in EnergyManager or HealthManager, these assertions fail and point at the wrong cause.

The fix is to compare against the managers' own caps, EnergyManager.MaxEnergy and HealthManager.MaxHealth, in each of these places. I still need to confirm that both are accessible from the test assembly and that they are the same values the managers clamp to. Keeping a shared test constant would only move the duplication. I only change the assertions that mean "full". Assertions that check a specific computed state stay as they are, such as the TimeTillNextEnergy range of 290 to 310 and the coin text checks of "10" and "0", because their meaning is not "at maximum".

What the tests should keep pinning down is unchanged: starting play does not spend energy before the level begins, a failed server call does not consume energy, refills restore the value to the cap and deduct coins, and elapsed time regenerates energy up to the cap without going past it. The five-hour rewind then still proves clamping, since the assertion is equality with the maximum rather than "at least".